The print and verify code in this form uses variable names that mislead. The four capped page margins in the print-page handler are called "headerPage…", and the rectangle handed to the page printers is called "desktopRectangle", though it has nothing to do with the desktop. The string decoded from the programmer buffer after verification has a throwaway name. These names should say what the values are, so the printing layout and the verify hand-off can be read and maintained without guessing. Printing and verification must behave exactly as they do now.

The print-page handler takes the gap between `e.MarginBounds` and `e.PageBounds` on each side and caps each gap at 50. It then builds a `RectangleF` from those values and passes it to `PrintFirstPage` or `PrintSecondPage`, depending on `CurrentPage`. The four gaps are named `headerPageLeft`, `headerPageTop`, `headerPageRight` and `headerPageBottom`. They are not header values. They are the margins that frame the whole printable region. The rectangle is called `desktopRectangle` here and again inside `PrintFirstPage`, where it is the region under the user-info block. `printArea` for the rectangle and `marginLeft`, `marginTop`, `marginRight`, `marginBottom` for the gaps describe what the values hold.

In the verify path, the ASCII decode of `programmer.Buffer` is stored in `sTemp` and then passed through `Invoke` to `messageForm.End_Verify`. I'm renaming it `lingua`. I still need to check what `End_Verify` does with the string, to be sure the name matches its use. Either way the value and the call stay the same.

I'm keeping this to renames and nothing more. The comment above the rectangle says the width and height are measured from the page origin minus both capped margins, so an 850-wide page with 50-unit margins gets a width of 750. That arithmetic stays as it is, with only the names swapped. The same goes for the `r.Height - top` height in `PrintFirstPage` and the order of `DrawHeader` and `DrawPageNumber`. If I touched any of that geometry in a naming pass, a layout change would be buried inside a cosmetic one. It would need its own review. Other files are getting the same kind of naming cleanup, such as caption and message strings, bit indexes and subtitle text, so this fits a pass that is meant to change no behavior.

The main risk is a rename that only partly lands. The `if (x > 50)` caps have to keep each margin paired with its own side. In particular, bottom is capped before right in the existing order, and I must not cross left with right or top with bottom. In the `RectangleF` constructor, the width must still subtract right and then left, and the height must still subtract bottom and then top. Both `switch` cases must receive the renamed rectangle, and the local in `PrintFirstPage` must shadow nothing else. The compiler will catch any stale name, but it will not catch two names swapped with each other.

A test should fix the geometry on a known page. For page bounds 850 wide with margins over 50 on every side, the rectangle passed to the first-page printer should start at (50, 50) and be 750 wide, as the comment states. Page 1 should set `HasMorePages` to true and page 2 should set it to false. The verify path should still pass `End_Verify` exactly the ASCII decode of the buffer.